The nullable integer property that packs the postal address use flags carries redundant casts. The getter casts null to int? even though the return type already allows null. The setter computes each bit's power of two twice, although the mask is already stored. The cleanup should leave behaviour unchanged.

The getter returns `(int?)null` in two places. One is when `useField` is null and the other is when it is empty. Since the property is int?, a plain `return null` compiles to the same thing, so the cast is noise. In the setter, the loop over bits 0 to 12 already computes `mask = (int)Math.Pow(2, i)`. It then calls `Math.Pow(2, i)` again and casts that through int to `PostalAddressUse` before adding it. Using `(PostalAddressUse)mask` adds the same value without the second floating-point call. It also makes clear that the added flag is exactly the bit that was tested.

I'm leaving the `(value & mask) != null` check as it is. It is odd, but changing it falls outside this tidy-up, and the lifted `&` already yields null when value is null. A test should round-trip every combination of the 13 bits through the setter and getter. It should also confirm that a null `useField` and an empty `useField` both read back as null.